The PvP tests stop where each fight begins. The ladder test ends on the refusal to fight without a hero. The 3v3, union match and union finals tests end on the challenge request. None of them checks what happens after the battle: the outcome sent back, and the points, rank, rewards and cards shown. Those end screens are what players care about, and nothing guards them today. The tests should carry one full fight to its end screen in each mode. The hub entry also needs to stop racing the late season reply.

Right now the PvP tests drive the client up to the point of combat and stop. The ladder test clicks m_Button_Fight with no hero, waits for "Pick at least one hero." and asserts that no 1353 went out. The 3v3 test ends once 1207 carries {2, 1, 1}. The union match test ends once 1234 carries {0, 1, 1}. The finals post test ends once 1246 carries {0, 1, 1, 1}. So each test proves the request to fight is built correctly, but none proves that the battle ends, what result the client reports, or how the reply is rendered. That last stretch is what I want to cover, and the test names should say it: "AndAMatchFought", "AChallengeWonTurnsACard", "WinsAChallenge", "AttackedAndWon".

For the ladder, I extend the same test past the empty-team refusal. I open m_Button_Choose, wait for the hero heads, and pick UI_SelHeroHead#2. Then I confirm with m_Button_PvPConfirm, give the UI a short "wait 10", and fight. The fight is played out, so I give WaitForScreen 90 rather than the usual 10. The fight against Aria's team is lost. The end screen should show rank 13 under m_RankLose, a rank change of 1, and ladder grade 1985. The outcome the client sends in 1354 should have a first byte of 0. I am reading 1985 and 13 off what the scripted reply should produce; the script probably defines them, and I need to confirm those values there.

For 3v3, the win leads to the turn-card screen. I wait until the fourth card slot (index 3) shows Gold. I check that the first three bytes of 1208 are {1, 1, 1}, which is the code's outcome, hence the Take(3). Then I confirm, wait, and press m_Button_pay0. Card 0 should then turn to a Health Potion, and 1178 should carry {1}. I add a constant for the long reward path so the two waits stay readable. For the union match, the regular points label should read 20, which is the UnionMatchNum fixed value for level 35. The total should read 30 once the reply's extra points are added, and 1235 should report a win. For the finals, the win screen should name Corin, show 30 points, and show a 1000 item reward from UnionFinalMatchMain. 1247 should report a win.

Waiting on two labels at once matters. WaitForScreen returns the screen dump, and I assert the secondary labels with Assert.Contains on that string. That way the check doesn't start a new wait that could race the UI. The alternative is more WaitForScreen calls per label. Those would each block on their own, but the risk is a long wait on a label that settles late, and the combined wait avoids that.

There is also a timing problem in ToHub. The season message 1280 arrives late in the login, and the hub displays it as it opens. If m_Pvp is clicked before that reply lands, the hub can open without the season. I add an Await on 1280 before the click. After it I add a 50 ms Thread.Sleep and a "wait 5" so the client processes the reply before the click. A plain longer wait would be fragile. Awaiting the actual message is deterministic, and the small pause only covers handling after receipt.

Nothing outside this test file should need to change if the scripts already answer 1208, 1235, 1247, 1354 and 1178. I should still verify that the scripts define those replies with the values I assert. The tests should pin down the outcome byte each mode sends and the numbers each end screen shows.